The composer code is cluttered with casts that do nothing: the cover is cast to PageBase just to reach Modello, and the page-limit check casts integers to double even though the compiler already converts them. These casts make the cover-frame sizing and the page-count check harder to read and review, and they hide the real arithmetic. The wanted outcome is the same behaviour, meaning the same frame dimensions and the same page-limit decision, written without these casts. The same cleanup runs across the related composer files.

Today the cover-frame block computes four sizes from FoglioCM and SuperficieCM: the sheet size plus 0.5 cm on each axis, and the surface size, each converted to pixels with DPIBase / 2.54. Every access goes through ((PageBase)Libro.Copertina).Modello. The cast is probably redundant because Copertina most likely derives from PageBase. Before I drop it, I need to check that the Copertina type does not declare its own Modello that hides the base member. If it did, removing the cast would silently switch to a different property. If Modello is simply inherited, the result is identical.

In the page-adding loop, num2 is a double set from (double)Libro.pagineTotali and then raised by 1.0 when the first page is a Copertina or FaceOff. The guard compares (double)(Libro.Pagine.Count + 1) > num2. C# already widens the int to double in both places. Dropping the casts keeps the same strict greater-than comparison, so adding a page is still refused only when Count + 1 exceeds the limit. Count + 1 is still evaluated in integer arithmetic first, which is how it worked before.

The other composer files get the same treatment. Upcasts to FrameworkElement, ISyncManager and IEnumerable<PageBase> go where the target type already accepts the argument. That includes the conditional maskCopertina element in the thumbnail element lists. Overload resolution has to stay the same in each spot. A test should pin the cover-frame dimensions for a known FoglioCM and SuperficieCM at 96 DPI. It should also check that the page limit refuses a page exactly when Count + 1 > num2, both with and without a leading Copertina or FaceOff.